The token helper class is named with a typo, `TokenHanlde`, and its method that runs the companion process is spelled `Excute`. Both misspellings show up at every call site in the main dispatcher and in the log tags the class writes, such as "TokenHanlde.GetTokenInfo" and "BraleTro.Excute". That makes the code harder to search and makes the logs look sloppy. Correct the spellings everywhere so the class, the method and the log tags read correctly. Nothing else should change: each function code should still reach the same operation with the same arguments and return the same result.

The dispatcher switches on the function code and routes about fifteen cases to static methods on `TokenHanlde`: SignHash, GetTokenInfo, GetCertInfo, GenKeyPairs (shared by FUNCTION_GEN_KP and FUNCTION_GEN_KP1), GenCSRWithExistKey, the two ImportCertificate variants, InitToken, UnlockToken, ChangePIN, CheckLogin, SignXML, SignPDF and SignPDFV2. The class lives in `BraleTro.Token`. Inside it, `Excute` takes a request string that its callers have already serialised from a `TkRequest`, hands it to the companion executable and logs "Not found my partner" under the tag "BraleTro.Excute" when that executable is missing. The catch blocks log under "TokenHanlde.<method>". The only problem is spelling, but it spreads across call sites, identifiers and log output.

I'm doing a plain rename of the class to `TokenHandle`, of `Excute` to `Execute`, and of the log tag strings to match. I'm not adding a forwarding alias under the old name. The class looks internal to this project, so a shim would only keep the typo alive. Still, I need to check whether anything outside this file refers to `TokenHanlde` by name, for example through reflection or configuration strings. A compile error would not catch those. The log tag changes may also matter to anyone grepping logs for the old tags, so that's worth mentioning when the rename goes in. I'm leaving method names like `ImportCertificatev2` alone. Their inconsistent casing is a separate matter and renaming them would widen the change for no need.

In the dispatcher, every `TokenHanlde.` reference becomes `TokenHandle.`, and the case structure stays exactly as it is. That includes the shared GEN_KP/GEN_KP1 fall-through and the cases handled by other classes such as `Cms.Sign` and `CamsSigner.SetLicenseKey`. The file holding the class is being renamed as well. I also need to search the whole solution for remaining `TokenHanlde` and `Excute` occurrences, in other callers, project file entries and comments, so nothing is left half-renamed.

The behaviour is meant to be identical, so a test should pin down that each function code still reaches the same handler and returns the same JSON as before. It should cover both keypair codes landing on GenKeyPairs. A check that the log tags now read "TokenHandle.GetTokenInfo" and "BraleTro.Execute" would catch any stray old spellings. Beyond that, a clean build of the whole solution is the main proof that no references were missed.